The test helper that builds DAO criteria and lists rows through GetDataTable or GetDataTbl can only express one kind of filter: an integer column equal to a value. That leaves the text filters untested, and those DAOs name their text parameters in their own way, so Equal and Contains on a text column need coverage. I want the helper to accept a column data type and a comparison operation, with today's integer-equal behaviour kept as the default. Existing tests must keep compiling and passing, and new tests should be able to ask for text Equal and text Contains.

Today the Equal helper in DaoDb finds the DAO's nested Criteria type and takes the first constructor with at least four parameters. It fills argument 0 with the column enum value and argument 2 with the value. It parses argument 1 from the literal "Int" and argument 3 from the literal "Equal", and every remaining parameter gets its default. Listed calls Equal with only the column and key, so every listing the tests can make is an integer equality. That is the whole limit: the data type and the operation are fixed strings, not anything the callers choose.

The fix with the least churn is to make those two strings optional parameters, Kind defaulting to "Int" and Op defaulting to "Equal". Equal parses them with Enum.Parse against the constructor's own parameter types, just as it does now. Listed takes the same two optional parameters and passes them through. Because the defaults match the old literals, every current caller keeps its behaviour without any edits. I could have passed enum values, but the helper works by reflection over each DAO's own Criteria, and plain names keep it free of any one DAO's types. I also considered a separate text-only helper, but that would duplicate the constructor lookup and the default filling for no gain.

Enum.Parse is case-sensitive here because no ignore-case flag is given, so callers must spell names exactly, such as "Txt" and "Contains". A misspelt name throws, and in a test that is an acceptable failure. The value argument stays an Object, so a string key goes straight through. The paged branch of Listed, which numbers rows by the key column descending, needs no change. Whether it makes sense for text keys still needs a look, but the new test won't page.

The test should, for several DAOs whose text parameters are named by GetSqlParameterName, insert a row with a unique text value. It should then list with Kind "Txt" under both "Equal" and "Contains" and assert that exactly that row's Serial comes back. Covering both a table and a view DAO guards the parameter naming on each path, and the unique text keeps Contains from matching other rows.